When a buyer leaves the conveyor queue from somewhere behind the front, every remaining buyer's queue position is moved down by one. That includes the buyers ahead of the one who left. Only buyers who were behind the leaver should move up, and the ones ahead should keep their places.

Today DeleteBuyerFromList sends the buyer at the given index toward the exit, removes it from BuyersOnConveer, and then calls SetQueueIdForAllBuyers. That method decrements queueInConveerID for every buyer still in the list, and then ChangeBuyersPosition runs. The result is only correct when the leaver is first in line. If the second buyer leaves, the first buyer's id drops from 0 to -1. The fix is to pass the departing id into SetQueueIdForAllBuyers and decrement only the buyers whose id is strictly greater. I give the parameter a default of -1 so that any caller that passes nothing keeps the current decrement-everyone behaviour.

This assumes each buyer's queueInConveerID matches its list index before the removal. That is probably true, because the add path assigns Count - 1, but it is worth a look. The test should take two queued buyers and delete the second one. It should then check that the first stays at 0, that the second reads 999 and has goToExit set, and that the existing impatient-first-buyer test still passes.